The Find and Replace window's text-type checkboxes should match the categories the FIND command now searches: single-line or multiline text, attribute values, and dimension or leader text, plus table text and hyperlinks. Today the dialog still builds its options from the older, narrower category names.

Today TuyChon starts from a default FindTextTypes and ORs in one flag per checked box: ChuDonBox, ThuocTinhBox, KichThuocBox, BangBox and LienKetBox. The first three still use SingleLineText, BlockAttributes and DimensionText. The enum in GalbeLix.Core.Commands now defines SingleOrMultiline, AttributeValue and DimensionOrLeader, alongside TableText, Hyperlink and All. So those three lines no longer match the enum, and the old names also imply narrower coverage than the command now has. I'll point each box at its new member. I won't add alias members to the enum, because one vocabulary shared by the core and the UI is clearer. TableText and Hyperlink stay as they are.

The values are distinct powers of two, so combining boxes still composes cleanly. If no box is checked, the result stays zero. How FindOptions or the command treats that probably needs a look. Any other code that uses the old names has to move too, and the checkbox captions may need rewording to say multiline and leaders. A test should check that each box maps to exactly its flag and that checking all five equals All.